The exploration logic in ExploreData is hard to follow because its local variables have meaningless names such as num, num1, num2 and index1. A reader has to trace each one to work out that it holds a percentage time modifier, a flat time modifier, the cat that gets lost, or the number of rewards to hand out. That slows down reviews and makes mistakes in future edits to exploration timing and rewards more likely. The locals should have names that say what they hold. Behaviour must stay exactly the same: trip minutes, lost cats and rewards must not change.

Three places in ExploreData use opaque local names. When a car is sent out, the method builds up two accumulators over the equipped items' effects. num2 sums the ChangeTime params as ints, and num1 sums the ChangeTimePercent params as floats. Both are then applied to exploreCarData.minutes: first the percent, truncated through an int cast, then the flat amount. When a car comes back and a cat is lost, num is the clerk id picked at random from intList. It is used to read the name, drop the id from car.cats and remove the clerk from the apartment. When settled cars pay out, num starts at the cat count and grows by one random roll per cat, and two loops both use index1 as their counter.

Nothing here is broken. The problem is readability. The comment above the minutes calculation explains the percent-then-flat order with a worked example. The code under it reads num1 and num2, so the reader has to go back to the switch to see which is which. The reward comment says each cat adds 1 plus a bonus, but the variable carrying that total is just num.

I will rename in place and not restructure. The names are timePercent and timeChange for the two accumulators, lost for the chosen clerk id, rewardCount for the payout total, and i for the loop counters. I am not moving the minutes formula into a helper or changing the switch, tempting as that is next to the worked example. Doing so would widen the review, and it could blur the exact truncation order. That order, the percent cast to int before the flat amount is added, has to stay as it is. A pure rename keeps every expression, every call to Utility.Random with the same arguments and in the same order, and the order of operations on the apartment and bag.

The main risk with renames is a name clash. I still need to check that no other local, parameter or field named timePercent, timeChange, lost or rewardCount is already in scope in those methods. I also need to check that nothing named i exists in the enclosing method where the reward loops sit. There the outer loop already uses index, so i should be free, but that needs a look. Each rename has to cover every use in its scope. For lost that means all four uses in the block, and for the two loop counters that means the condition and the increment as well. Because these are locals, nothing outside the file refers to them, so no other file needs to change.

The existing comments stay as they are and now line up better with the names. I won't reword them. They describe behaviour that is unchanged, and their arithmetic (30 over 10 times 5 gives 15, plus 3, minus 5 gives 13) still matches the formula.

A test should show that nothing observable moved. With a fixed random seed, sending a car with equips that have both a percent and a flat time effect should give the same minutes as before, including the truncation with a fractional percent. A returning car that loses a cat should remove the same clerk and record the same lostCat name. A settled car should add the same number of items, drawn in the same sequence, to the bag.